The detector-array enums are being normalized so that every enum has a common "no value" member and shorter, consistent member names. This file still starts every object with the measurement preset set to IntegrateDefault, in all four constructors. That means a freshly built or empty object claims a real integrate preset it was never given. New instances should report "no preset" until one is explicitly assigned. This keeps them consistent with the other placeholder fields, which start as NaN or empty strings.

Today all four constructors assign m_eMeasPreset = mimenixDetectorMeasPreset.IntegrateDefault. This includes the one taking corrections and inclinometer config, the parameterless one, and the two that take measurement collections. Everything around it already uses "unset" markers: m_fIntervalTime is float.NaN, and the calibration file name and interpolated intervals are String.Empty. The preset is the odd one out, because it defaults to a concrete value. Elsewhere, the empty DetectorArrayDataFull factory now passes None for key, directions, mode, preset, inclinometer, orientation and electrometer. ProfilesData's default constructor also moves to the None members. So the natural fix here is to initialize the preset to mimenixDetectorMeasPreset.None in every constructor. I am not inventing a new sentinel or leaving it at IntegrateDefault.

The risk is in code that reads the preset without ever setting it. Until now, any such reader silently got IntegrateDefault. After the change it gets None, so switches or comparisons on the preset need a look to see whether they handle None or relied on the old default. Serialization or file readers that only assign the preset when a value exists also need checking. The rename of other enum members, such as FastMode to Fast and DoseRate to Doserate, happens across other files. This file only touches the preset. A test should build each constructor variant and assert the preset is None, the interval time IsNaN, and both strings empty.